The method that evaluates the next argument from the formula argument stream is named OffsetPolygons. The name describes nothing it does, so every worksheet function that reads its arguments is hard to follow. It should get a name that says it evaluates the next argument, used consistently across the codebase.

In this function, and in many other formula function implementations, the next argument is read through RawContent.OffsetPolygons(PathExample, KeepConnection, CloseOutput). The result is then checked for a TFlxFormulaErrorValue and converted, for example to copyDir. What the call really does is evaluate the next argument from the stream and return its value or an error. The name OffsetPolygons hides that, so anyone reading the argument handling has to look up the definition each time. I'll rename the method to EvaluateNext. The parameters and return type stay the same, so every caller keeps its error checks and conversions as they are.

A wrapper or alias would leave two names for one operation. Renaming the declaration and every call site together keeps things consistent. Call sites in other files, including the BsonDouble class, need the same edit, and I still need to search for any remaining references, such as overrides or reflection-based uses. This is a pure rename, so there is no new edge case. Existing formula evaluation tests should pass unchanged, and a clean compile confirms no direct call was missed.